The client's localization helper and the app-version class are moving under the SELSAVIO namespace. The territory unlock report's title, content and summary text should keep resolving their translated strings once that move happens. It matters because these reports are shown to players in every language.

The unlock report's SummaryTitle, content and summary properties all call I18N.I18n.T; content and summary pass a key such as "dialogs.message.territoryunlockreport.content" and a dictionary that carries the building's type name. Inside namespace GKClient, that bare I18N name only resolves while the helper sits in a top-level I18N namespace. Once it lives under SELSAVIO, these calls stop compiling. The same pattern appears across the message VOs, the map objects and DragonTalentVO, and APP_VERSION.AppVersion has the same issue.

I'll fully qualify each call as SELSAVIO.I18N.I18n.T instead of adding a using directive. A using could be ambiguous next to other I18N names and would differ from file to file, while the explicit prefix is uniform. Keys and dictionaries stay as they are, so the output text shouldn't change. The remaining untouched files still need a search for bare I18N. and APP_VERSION. references. A build plus a check that the unlock report still renders the building's type name covers it.